The Blend production group dashboard widget hardcodes its default height and row height ("20rem" and "14rem") in two places inside the dashboard component. These can drift from the view component's own defaults. The fallback values should come from one shared definition so the defaults stay consistent everywhere.

Right now BlendProductionGroupWidgetDashboardWidgetComponent repeats the literals "20rem" and "14rem" twice. The ParamItems list uses them as the configurable defaults, and BuildComponentParamsObject uses them again as GetProperty fallbacks when nothing is saved. The view component that actually renders the widget probably carries its own defaults too. So a change in one spot silently diverges from the others. I'm making the same cleanup for the record-count and prod-mete widgets, whose "18rem" already duplicated DefaultHeight in their view components.

I'll point both places at DefaultHeight and DefaultRowHeight on BlendProductionGroupWidgetViewComponent. That way the view component owns the values and the dashboard component only references them. I still need to check that those members exist there, are publicly accessible, and are strings holding the current values, so behaviour doesn't shift. A test should pin down that empty extra properties produce exactly the view component's defaults for both height and rowHeight, and that saved values still override them.